This file no longer builds against the current entity and utility libraries. The invoice type enum has renamed its members from upper-case to mixed-case names, and the journal nature enum now uses short codes such as VE instead of the old JNL_VEN member. Several containers that used to be imported as namespaces (the invoice enums, the OCR helpers and the Talravex helpers) are now types, so the old imports fail. The invoice entry code needs to compile and behave as before, with sales and purchase journals still classified and booked the same way.

Today this code works out whether an invoice is a sale or a purchase by comparing journal.GetNature() with Journal.JnlNature.JNL_VEN. A match maps to Type.VENTE and anything else maps to Type.ACHAT. That result drives the rest of the logic. It picks the VAT account (CptDeductible for purchases, CptCollectee for sales). It decides the account prefix checks for credit notes, where purchases look for "F" and sales look for "C". When an entry is read back, it decides which side of the first line holds the TTC amount and whether the entry is a credit note. None of that compiles any more, because those enum members no longer exist under those names.

The root cause is a change to the shared entity library. Type now exposes Achat and Vente, and JnlNature exposes short codes. The sibling files already compare against JnlNature.AC and JnlNature.VE, and they replace Type.Achats with Type.Achat. Enums.Facture, ACDOCR and BRIDATOTalravex also seem to have become static classes that hold nested types, and a plain using directive cannot import a class. The fix is to import them with using static, which brings their nested types into scope. I am doing the same in the other files that depend on them.

I am renaming the references and keeping the logic as it is, rather than adding a translation layer or keeping the old names through aliases. The library is the source of truth, and the other files are moving to the new names directly. The mapping keeps its exact shape: VE gives Vente and every other nature gives Achat. A journal of some third nature is therefore still treated as a purchase, just as it is now. The credit note inference keeps its condition too. For a purchase, a debited TTC line means a credit note; for a sale, a credited one does. The mtTTC and montantHt side selection and the "445" check on the next line are also unchanged apart from the enum name.

The imports for D_Gestion and IAcquisition are probably unused here, so I am dropping them along with the namespace-style imports. The compiler will tell me if that is wrong. I still need to check how the bare name Type resolves in this file. It also imports System, and several sibling files add an explicit alias for Enums.Facture.Type to avoid a clash with System.Type. If the build reports an ambiguity here, I will add the same alias. Other files that share this code also need a look for leftover JNL_ or upper-case member names. The same applies to ambiguous names such as Tiers and RecoTiers, which other files now alias.

Outside the enum names, the switch statements over typeFacture and type have no default branch. A value other than Achat or Vente would leave cptTva empty, the same as before. I am leaving that as it is, since this work is only about the renames.

For tests, the first requirement is that the project builds. Beyond that, a test should pin down four things. A journal of nature VE must produce Vente, and an AC journal must produce Achat. The VAT account must come from CptCollectee for sales and from CptDeductible for purchases, and a missing one must still throw "Compte de TVA inexistant !". When a purchase entry with a debited TTC line or a sale entry with a credited TTC line is read back, it must come out flagged as a credit note with the right TTC and HT amounts.